The LDAP sync service that writes NSU files no longer builds against the shared metadata. The sync status, sync file batch status and synchronization type enums now use new member names, and some namespaces it imports have moved or are duplicated. This service still uses the old names and imports, which blocks the build and leaves it out of step with components such as the committer. Please bring it in line with the current metadata so that every outcome, batch state and NSU sync type keeps the same meaning it had before.

This service finishes a sync run with a three-way choice. If there are NSU changes to write, it saves a sync file batch and marks the execution GeneratedNsuFiles. If only some base DNs failed, it marks BasesDnWithError. Otherwise it marks WithoutChanges. The new batch row starts as SyncAgentFileProcessNotStarted. GetUsersSyncronizationType starts from SynchronizationType.User and ORs in Email, PhysicalIdentifier, UserCodePin, UserSecurePin, UserToAccount and UserToGroup, depending on the user, account and group settings. The group and account NSU generators tag their NSUs with Group and Account. None of these member names exist any more.

The shared enums were renamed around a lifecycle vocabulary, and the committer already reads batches by SyncFileBatchStatus.FilesProcessed and describes FilesSent and Committed. So this file should not carry its own mapping or aliases. I switch each reference to the member that means the same thing. GeneratedNsuFiles becomes FilesWritten, BasesDnWithError becomes FinishedWithWarnings, and WithoutChanges becomes FinishedSuccessfully. The new batch status becomes SyncFileBatchStatus.FilesWritten, which is the first state before FilesSent and FilesProcessed. The user flags become Users plus UsersIncludeEmail, UsersIncludePhysicalIdentifier, UsersIncludePIN, UsersIncludeSecurePIN, UsersIncludeAccount and UsersIncludeGroups. Groups and Accounts replace Group and Account. Keeping the old names through local constants or a translation layer would hide the drift and keep two vocabularies alive.

The imports need the same clean-up. The bare tormeTro.Common.Metadata.General namespace sits next to JalvaTec.tormeTro.Common.Metadata.General. If both are imported, names like SyncStatus or SynchronizationType can probably resolve ambiguously, so I drop the bare one. The DirectoryHelper.Helpers and Application.LdapSynchronization imports look unused in this file now. I remove them and let the compiler confirm that nothing relied on them.

One edge case is the meaning of stored values. Execution statuses and batch statuses are written to the database. If the new enums kept the old numeric values, existing rows still mean the same thing. If they were renumbered, old rows would be misread. That needs a look in the enum definitions and any migration. The bitwise OR in GetUsersSyncronizationType also depends on the new SynchronizationType still being a flags enum with distinct bits for each Users* member. I should check that rather than assume it. Finally, the branch for runs with only base DN errors now reports a warning-style finish. I want to confirm that the status screens and the agent treat FinishedWithWarnings as the old BasesDnWithError case, not as a failure.

Other code has to follow. Any other place that reads these statuses or sync types under the old names needs the same rename, and the committer and LDAP filter helper are already moving that way. Whatever consumes the NSU files, and the batch transitions to FilesSent and onward, must also expect FilesWritten as the starting state. That probably needs a check wherever batches are picked up for sending.

Tests should pin down several things. GetUsersSyncronizationType should return exactly Users when every option is off, and add each UsersInclude* flag only when its setting is enabled. The three end-of-run branches should record FilesWritten, FinishedWithWarnings and FinishedSuccessfully respectively. A newly saved batch should carry SyncFileBatchStatus.FilesWritten. Group and account NSUs should be tagged Groups and Accounts. A round-trip through the repository would also show whether the stored numeric values still match existing data.